Two doc comments in this file cite names a reader cannot act on. IsUpdateRequired's summary lists "old bw" among the count slots. AdjustBrightness's summary refers to a VxbClass.cs call, Fq(colors.agp, 80). Neither helps explain the code, and both send a maintainer looking for things that are not part of this project. The comments should describe only what a reader here can check.

IsUpdateRequired's summary says the index is one of the count slots. It names them as Commands.Counter, "old bw", and the element count that the _3S InitElementCounts sets. AdjustBrightness's summary cites DateTimeElement4.4.cs calling AdjustBrightness(colors.SecondaryColor, 80). It then adds, inside the same parenthetical, a clause about the lines where VxbClass.cs calls Fq(colors.agp, 80). "old bw", VxbClass.cs, Fq and agp mean nothing to someone working in this code. The DateTimeElement4.4.cs call on its own already shows a real caller using factor 80. Related comments in the slot-count and dialog-host files carry the same kind of leftover labels, so they get the same treatment.

I am only trimming wording. I am not rewriting the explanations, because the rest is accurate and useful. That includes the range-check purpose, the factor / 128 scaling, and the light and dark edge factors. The _3S InitElementCounts reference stays, since it names where the slot count is set. I will close the parenthetical after the DateTimeElement4.4.cs example and start a fresh line at "128 keeps the colour". No signature or body changes, so behaviour cannot move. A clean build is the only check needed.